When a company is saved from this dialog, the remain alert setting is stored even if the save fails, and for a brand-new company it is stored under whatever id the object held before saving. The setting should be saved only after a successful save, against that company's real id.

Right now the save handler calls saveToDB and then immediately calls saveCompanyRemainSetting with the value of ctr_shop_remain_edit and m_obj_company.company_id. It does this before checking n_result.ResultCode. So a failed save still writes the alert setting. For a new company, company_id is probably not filled in yet, because saveToDB reports the id through ResultValue, and the success branch already hands ResultValue to the listener as an int id. The setting then ends up attached to a stale or placeholder id.

I'll move the call inside the block that checks 0 < n_result.ResultCode and pass (int)n_result.ResultValue as the id. I'm not reusing company_id, since I can't be sure saveToDB updates it. A test should check that no setting is written when ResultCode is zero or negative, and that for a new company the setting is stored under the returned id. I should also look at whether ResultValue holds the id for updates as well as inserts.